Several small faults in the variable selection control need fixing. Modified block-group nodes are no longer matched, so their flag updates are silently skipped. Selecting from a block-group list never tells the selector when there is only one entry. The mouse cursor can stay stuck when the long-running branch is skipped. A property change can crash when no variable access is set.

In the modified-flags handler, the code checks `node is ILanranexBlockGroupNode`. The nodes arriving there are probably wrappers of type `INodeInfoEx<ILanranexBlockGroupNode>` that carry the real node in `Tag`. If so, the pattern never matches and the block-group update is skipped. I'll match the wrapper first and then pattern-match its `Tag`, rather than changing what the callers pass, so the rest of the base-class flow stays as it is. I still need to confirm the wrapper interface really exposes `Tag` with that type.

In the selection loop, `SelectVariableDescription` gets a second argument, `blockGroupList.Count == 1`, so a lone selection can be handled differently, likely by focusing or scrolling to it. I need to check that overload exists and that its other callers keep their defaults. The method that saves `oldCursor` only restores it inside the timed branch, so I'll add an else branch that resets `Mouse.OverrideCursor`. In the property-changed handler, `VariableAccess` can be null, so `?.Update()` avoids the crash. Tests should cover four things: a wrapped node getting its flags applied, a single-item list passing true, the cursor being restored when the branch is skipped, and no exception when `VariableAccess` is null.